The animal needs data (need_food, need_fun, need_care, need_xp) loads incorrectly on machines whose regional settings use a comma as the decimal separator. The JSON stores values like "0.5", and on such systems they are misread or fail to parse, so animals get wrong needs depending on the player's locale. Separately, the second animal-data reader in this file ignores these four need fields entirely, so that data never gets its needs set. Need values should load identically in every locale and be read by both readers.

The first custom reader in this namespace fills need_food, need_fun, need_care and need_xp by calling float.Parse on reader.Value.ToString() without specifying a culture. That parse follows the current thread culture, so on a German or French system "0.5" either throws or comes out as a different number. The text in the JSON is culture-neutral and always uses a dot, so the parse has to use CultureInfo.InvariantCulture. That means adding the System.Globalization using at the top of the file. I could read the value as a double straight from the JsonReader and skip the string step. But every other field here goes through ToString and Parse, so I'll keep that pattern and only pin the culture.

The second reader, the one that handles animal_id and allowed_enclosure_types, has no branches for the need fields. Those keys are probably dropped and the floats stay at their defaults. I'll add the same four else-if branches there, placed after animal_id, using the invariant parse. The int.Parse calls, such as animal_id, are locale-independent for plain digits, so I'll leave them alone. Other files with similar float parsing still need a look.

A test should parse the same JSON with the thread culture set to something like de-DE and check that need_food equals 0.5f, not 5 and not an exception. It should also check that the second reader now fills all four need fields.